The ShellBoost integration no longer builds against the current ShellBoost package, whose types now live under the callback.ShellBoost.Core namespaces rather than ShellBoost.Core. This file and its siblings need to compile against the new library without any change in shell extension behaviour.

This file imports ShellBoost.Core, its Utilities and WindowsPropertySystem namespaces, and the static WindowsPropertySystem.System class. After the package update those namespaces resolve to nothing, so every ShellBoost type and every System property key referenced here breaks. I point each using, including the static one, at the callback.ShellBoost.Core equivalent. Sibling files need the same treatment, including global::-qualified references such as the ShellFolder base class, which must become global::callback.ShellBoost.Core.

The new library probably brings its own ILogger into scope. That would make the bare name ambiguous with Autodesk.Common.Logging.ILogger, so I add an alias that pins ILogger to the Autodesk one instead of qualifying every use.

The FileStore alias into Melvitia.ShellBoost.Interfaces.FileCollections looks unused here, so I drop it. I still need to check nothing in this file relies on it.

The check is a clean build, plus a smoke test that Explorer still lists folders and reads properties.